UIClickScale, the press-feedback component on buttons, has no test coverage today. A regression could make a button stay shrunk after release or react to presses while disabled. I want a test that locks in the press, release and disabled behaviour.

UIClickScale presumably listens for the OnPress message that the UI sends to a button. On press it eases the transform's scale down, and on release it eases the scale back. Nothing in the library tests exercises it, so a change to its easing or to how it checks enabled could slip through unnoticed. Other tests in this class drive time with EngineLoop.Frames and Step, so I reuse that instead of building new timing scaffolding. I also use SendMessage to mimic how input actually reaches the component, rather than calling its handler directly.

The test should pin down three things. First, after about ten frames held down, localScale.x sits near 0.9. Second, after release it returns to 1 within fifteen frames. Third, once the component is disabled, a new press leaves the scale at 1. The 0.9 target and the frame counts are my assumptions about the component's defaults and speed, so I need to check them against its source before relying on them. I compare to three decimals to allow for easing, and I destroy the GameObject at the end so it doesn't leak into other tests.